The Continue button in dialogues becomes clickable too early. It enables during the opening delay, before any text has appeared. Each frame it also stacks another click listener. Continue should only become available once the full line of text is shown, and one click should advance exactly once.

In Update, whenever currentDialogue.MoveNext(Time.deltaTime) returns false, ShowContinue runs. It makes continueButton interactable and adds ContinueClicked as an onClick listener. MoveNext is also false during the opening delay, so the button shows up before the text starts. Because this runs every frame, listeners pile up. The existing comment relies on RemoveAllListeners inside ContinueClicked to clean up, but that only happens after a click. Until then, one click can still fire the handler many times. I'll add a second condition: the button shows only when MoveNext is false and currentText equals text. I'll also clear listeners in ShowContinue before adding the one listener.

I could track a "shown" flag instead, but clearing and re-adding is simpler and stays correct every frame. RemoveAllListeners only drops listeners added in code, not those wired in the inspector, so those stay in place. An empty text should compare equal right away and still work. A test should check that Continue stays non-interactable through the delay and that one click calls ContinueClicked once.